The multiplayer battle UI observer still uses the old condition and team identifiers, which the rest of the multiplayer battle code has moved away from, so it no longer lines up with the current battle API. It should check conditions and pick friend and enemy creatures the same way the other battle classes now do. Also, a paralyzed monster can currently still be dragged by the player. Paralysis should block dragging, just as sleep and confusion already do, so the UI matches what the monster can actually do.

Right now the observer checks confusion with CONDITION_TYPE.CONFUSION to decide whether the skill menu can open. The draggable flag requires alive, not excluded, draggable, not sleeping, not DEAD, no mind condition, not confused, not acting, at least one stock and input enabled. Skill target checks build a creature list from getCreatures with CREATURE_TEAM.FRIEND and then AddRange the CREATURE_TEAM.ENEMY creatures. The neighbouring multiplayer classes now use ConditionId values and BattleConfig.DIVISION_PLAYER / DIVISION_ENEMY, so this file should use the same identifiers.

In the draggable check, the DEAD condition test adds nothing, because m_bAlive is already required a few clauses before it. The missing case is paralysis. So I'm swapping that slot for ConditionId.PARALYZE instead of just adding another clause. I'm assuming ConditionId.PARALYZE has the meaning I expect, and I'll confirm it against the condition definitions. The confusion check keeps going through m_conditionManager.isCondition for the menu and through _monster.isCondition for dragging, with only the identifier changed.

The friend-plus-enemy list still depends on getCreatures returning a fresh ArrayList, since AddRange mutates it. I'll make sure the division-based overload keeps that property, because otherwise the manager's own list would grow each frame. Tests should check that a paralyzed, otherwise ready monster is not draggable, and that a sleeping or confused one still isn't. They should also check that targeted skills are marked decided when the only valid target is on either side. Finally, calling the target check repeatedly should not change the creature counts.